In `PlayLoopedSfx`, the local flag passed to the sound manager is named `isArtefactAwareAfter`, but it only decides whether the looped door sound is spatialized. The misleading name makes the door-index rule hard to follow. It should get a name that says what it controls, with behaviour left exactly as it is.

`PlayLoopedSfx` computes a boolean that is true when `doorIndex` is below `SpatializeBeforeLevelNumber` or above `SpatializeAfterLevelNumber`. It then passes that boolean as the last argument to `SoundManager.PlayLoopedSfx`, along with `doorIndex - 1` and the door button's transform. The comment already says spatialization is off only for door indexes 6 through 9, but the variable is called `isArtefactAwareAfter`. That name has nothing to do with spatialization, and it is unclear where it comes from. I'll rename it to `spatialize` so the name matches both the comment and the constants it is compared against.

The same clean-up pass renames other poorly named locals elsewhere, such as `currentKeyPartCount`, which actually holds the last collected key part info. This is a pure rename, so the conditions, bounds and call arguments stay identical. No new test is needed. If coverage exists, it should still confirm that doors inside the range play without spatialization and doors outside it play with it.